If I pick a different library folder and then choose to stay where I am because of an unsaved edit, the next change asks about the history of the folder I didn't open. It should ask about the library that is actually still open. Also, when opening a folder fails, the status line should again describe whatever library remains open.

Both SetUpHistory and EnsureHistory take the folder to ask about from _shell.Settings.LibraryRoot. When ChooseFolder picks a new folder and the user answers "stay here" for an unsaved edit, that setting probably already points at the new folder even though the open store is still the old one. The history question then names the wrong folder. I'll use _shell.LibraryFolder instead, which follows the library actually in use, and require it to be non-empty, not just non-null. An empty string should count as "no library" and skip the question, as a missing root does now.

There is a second problem on the path where opening yields no store. It logs the failure and returns, so the status line keeps whatever it said during the attempt. I'll reset it there: the file count of the store still open, or the no-library message when there is none. The test should set up a pending edit, choose another folder, answer "stay here", then call EnsureHistory. It should check that the keep-history question names the original library.